The "Station is ahead. Stop the Train." pop-up queues a fresh hideone1 call on every GUI pass while it is visible, so many hide calls can pile up. It should queue just one, so that it hides 2 seconds after it first appears.

Right now, while the pop-up branch runs in the GUI code, it draws the texture and the label and then calls Invoke("hideone1",2f) every time. OnGUI can run several times per frame. For as long as the pop-up is up, the code keeps stacking pending hideone1 calls. Each call only sets the flag false, so the harm is limited. Still, the queue is wasteful, and the timing is vague because any later pass can hold its own pending hide. The fix is to guard the call with IsInvoking("hideone1"), so that only one call is pending at a time, counted from when the pop-up first shows. I prefer this to moving the Invoke to the place where the flag becomes true, because that place is elsewhere and the guard keeps the change local.

The same pattern appears in other scripts: the hidewel welcome screen, and another copy of hideone1. Those get the same guard. Invoke uses scaled time, so with timeScale at 0 the pending call waits, and the guard stops duplicates from building up during that wait too. A test should check that only one hideone1 is pending while the pop-up shows, and that the pop-up hides about 2 seconds after it first appears.